The date picker's jQuery calendar always writes dates as month/day/year text, but the .NET side reads that text using whatever culture the server or user is running under. On a day-first culture, a picked date like 03/11/2024 comes back as 3 November instead of 11 March, and dates with a day above 12 fail to parse at all. Picked dates should land on the day the user clicked regardless of culture, while hand-typed dates in the local format still work.

Right now the input handler passes `dateString` straight to `DateTime.TryParse`, which uses the current culture. The script block sets the datepicker's `dateFormat` to "mm/dd/yy", and in jQuery UI "yy" means a four-digit year, so the text it produces is month/day/year. The comment beside that script even says the text is parsed under the current culture. That is the cause. In an en-US culture everything works. Elsewhere, day and month swap when both are 12 or less, and parsing fails otherwise, which probably triggers the warning path. I don't want to change the calendar's `dateFormat` to follow the culture. That would need the culture's pattern mapped to jQuery UI tokens, and the calendar would no longer match what users of that format expect today.

So I'll try `DateTime.TryParseExact` first, with the pattern "M/d/yyyy", `CultureInfo.InvariantCulture` and `DateTimeStyles.None`. Single-letter M and d accept both padded and unpadded values. If that fails, I fall back to the existing culture-aware `TryParse` into the same `result`, so typed local dates still work. One tradeoff: a user on a day-first culture who types an ambiguous date by hand now gets the month-first reading. I'll update the comment to match the new order. Tests should cover "03/11/2024" under a day-first culture giving 11 March, "3/1/2024" parsing, a day-first string like "25/12/2024" falling through to the culture parse, and partial input such as "03/1" still not invoking the callback.